The date chooser's client-side rendering has three problems. Opening or closing the dropdown throws a script error when no calendar is attached. A null-date label that contains quotes, backslashes or line breaks breaks the generated startup script. The rule that the control is always at least 22px high does nothing: a smaller inline height set through the style attribute stays as it was. The dropdown should work without a calendar, any label text should reach the client intact, and small inline heights should really be raised to 22px.

The script emitted for the date chooser replaces setDropDownVisible with a wrapper. The wrapper already checks this.Calendar for null before calling setSelectedDate. It then passes this.Calendar.element to the old function without any check, so a missing calendar makes the call throw. I will pass the element only when the calendar exists and null otherwise. The old function probably accepts null here, but that still needs a look. NullDateLabel goes through AppendFormat straight into a double-quoted JavaScript literal. Any quote or newline ends the literal early. HttpUtility.JavaScriptStringEncode escapes the text, and the visible label stays the same.

The height clamp loops over Attributes.CssStyle.Keys. When the height is below 22 it assigns dateChooser.Attributes[key]. That writes a plain attribute named "height" on the tag rather than the inline style, so the rendered style keeps the small value. The correct target is Attributes.CssStyle[key]. Writing to that collection while enumerating its own Keys would probably fail with a collection-modified exception, so I will copy the keys into an ArrayList first and loop over the copy.

The same clamp exists in the other date chooser renderer and in the WebDropDown renderer, so they get the same copy-and-write fix. The dropdown version also used int.Parse on a value such as "15px", which would throw. It should parse with Unit.Parse like the others. Tests should cover four cases. First, a style height of 15px renders as 22px and a 30px height is left alone. Second, a label containing a quote and a newline produces a valid script that shows that exact text. Third, toggling the dropdown with no calendar raises no error. Fourth, with a calendar present, its selected date still syncs to the current value on show.